Instrument selection lists should never offer inactive instruments, yet the criteria object still carries a separate "active only" switch that callers have to remember to set. Drop that switch so selection always behaves that way, and keep the optional leading item's text from ever being null.

Today InstrumentCriteria exposes an ActiveOnly boolean next to InstrumentGroupId, IncludeAdditionalItemFirst and AdditionalFirstItemText. The instrument service test asks GetInstrumentsForSelection for a group with ActiveOnly set and expects only "-" and "Tax Lien", while GetInstrumentListing returns both the old and the tax instrument. A selection list has no reason to show inactive entries, so the flag is only a way to get it wrong. I am removing the property instead of defaulting it to true, because a flag nobody should turn off is noise. AdditionalFirstItemText gets String.Empty as its default, so a caller that sets IncludeAdditionalItemFirst without text gets a blank first item rather than a null one.

GetInstrumentsForSelection probably has to filter on active status unconditionally now, and every caller that set ActiveOnly has to stop setting it, or the build breaks. Both still need checking. The test should keep asserting that the old instrument is left out of the selection without any flag, and still appears in the listing.